The app has no login screen, and there is no screen for confirming a phone number with a code. Users need to sign in with a phone number and password, or go on to register. The generated resource constants must include the new layouts and views so the code can reference them.

This is the generated resource class for the BririVio namespace. It has nested Id and Layout classes that map layout and view names to integer constants. Layout currently ends at ZYZDS (2130903093), and Id ends around zdtm_image. I am adding two layouts, login and Main_Confirmation. Their view ids have to appear as constants so activities can call FindViewById on them. The ids include the phone-number and password fields, a quit control, a checkbox, the register button, a spinner and its row containers, a surface view, a number field, a confirmation button and a back image button. If these constants are missing, activity code that names them will not compile.

Normally the build tool regenerates these values. I am placing them after the existing ranges so they do not collide with current constants, so the ids start at 2131296898, a few above 2131296891, and the layouts follow on from 2130903093. The layout XML files, the activities that inflate them and any registration of the activities still need to be added elsewhere. A test should check that both layouts inflate and that each id resolves to a non-null view of the expected type.